The assembly production code reads assembly items through a set of internal-looking accessor names. They don't agree with each other across the runtime, and several don't describe what the field holds. The marriage-phase field is called a "blocker" but holds the waiting reason. An "exec id" slot holds a marriage-eye scan. A "disposition" slot holds conveyor history. Other consumers use yet another set of names. I want every reader of assembly items to use the item's real public property names, the same ones the JSON output uses. Assembly behaviour must not change.

Today the production pass reads each assembly item through names like BackingBinding, BackingPhase, BackingMarriageBlocker, BackingAwaitingAtScan, BackingMarriageExecId, BackingTerminalEyeSeenAtScan, BackingExitQualifiedAtScan, BackingExitExecId and BackingDisposition. It rebuilds items positionally through the fourteen-argument SilsAssemblyItem constructor. Three places do the rebuild. Exit commit sets AssemblyExited plus the exited-at scan. Marriage sets AssemblyInProcess, a null waiting reason and the genealogy. The per-scan upkeep attaches work executions and, when the conditions hold, moves an item to AssemblyExitQualified with the qualified scan and terminal exec id. Other consumers read the same items through different names again, such as BindingBacking, StateBacking, BackingAdmittedAtScan, BackingRetiredAtScan and BackingConveyorHops. So there is no single vocabulary for the type.

The cause is that the accessor names drifted away from both the constructor's meaning and each other. Several names actively mislead. BackingMarriageExecId sits in the slot that is a scan number, the marriage-eye scan. BackingAwaitingAtScan is really when the carrier was admitted. BackingDisposition is the conveyor hop history. The JSON writer already emits carrierAdmittedAtScan, marriageEyeSeenAtScan, waitingReason, admittedOrder and phase. The natural target is the public properties that match those names: Binding, Phase, WaitingReason, AdmittedOrder, CarrierAdmittedAtScan, MarriageEyeSeenAtScan, Genealogy, ExitEyeSeenAtScan, ReleasedAtScan, QualifiedAtScan, TerminalExecId, ExitedAtScan, ConveyorHistory and WorkExecutions.

One option is to keep the Backing* members as aliases next to the public ones so nothing has to move at once. I'd rather not. Aliases keep the misleading names alive and leave two ways to read each field. The drift across files shows that extra names get used inconsistently. Another option is a copy-with helper to replace the long positional constructor calls. That would be nicer, but it is a separate change. Here I keep every constructor call positional with the same argument order and only swap which property feeds each slot. The values flowing into each position stay identical.

The care point is the mapping itself, because a wrong swap compiles fine when adjacent slots share a type. QualifiedAtScan, ExitedAtScan and CarrierAdmittedAtScan are all optional longs. The exit-qualification rebuild must put Some(scan) in the QualifiedAtScan slot and the terminal exec id in TerminalExecId. It must leave ExitedAtScan untouched. The exit commit demand compares TerminalExecId against Some(retirement.terminalExecId), where it previously read BackingExitExecId. The guard before qualification now reads ExitEyeSeenAtScan and ReleasedAtScan, both non-null. I'll check each of the three rebuilds slot by slot.

Every other consumer must be updated in the same sweep: the JSON writer, the phase filters, the lot-matching check that compares a component's lot with assembly.Binding.LotId, and the item comparer. The comparer probably needs a closer look, not just a rename. Its releasedOrder local ends up comparing QualifiedAtScan, and releaseExecOrder compares TerminalExecId. I should confirm that this ordering is really what's intended there. Component items keep their own BackingBinding accessor, which this work doesn't touch.

Tests should pin behaviour, not names. A retirement should leave every field equal except Phase, now AssemblyExited, and ExitedAtScan, now Some(scan). A marriage should yield AssemblyInProcess, a null WaitingReason and the built genealogy, with the other fields carried over. Exit qualification should set QualifiedAtScan to the current scan and TerminalExecId to the terminal's exec id while keeping ExitedAtScan unset. The serialized JSON should keep the same field values as before.